The binary heap that backs our priority queue is hard to read and review. Nearly every parameter and local is a single letter (d, e, o, p), and in Pop the variables are named left, right and next even though they hold the best slot, the left child and the right child. A comment has to explain the mismatch. Anyone checking the sift-up or sift-down logic has to decode the names first. I want the heap to read clearly, with names that say what each value is, and I want its behaviour to stay exactly as it is.

Right now the heap keeps an array of T with a starting capacity of 15. When Push finds the array full, it grows it to capacity * 2 + 1, copies the elements across, writes the new item at the end and sifts it up. Sifting up swaps the item with its parent at (index - 1) / 2 for as long as HasPriority says it outranks that parent. Pop throws InvalidOperationException on an empty heap. Otherwise it takes element 0, lowers the count, clears the vacated slot to default(T) and sifts down from the root. HasPriority returns false for any index at or beyond the count, and it reads the CompareTo result according to whether heapType is Min or Max. The logic is sound. The names are the problem.

The worst spot is the sift-down loop in Pop. The variable called left holds the best of the current slot and its children. The one called right holds the left child index, e * 2 + 1, and next holds the right child, e * 2 + 2. A reader who trusts the names will think the two child checks are swapped. The code only makes sense through the comment that apologises for the naming. Elsewhere d, e and o stand in turn for a heap type, an element array, a count, an item, an index and a temporary value, so nothing can be read at a glance.

I'm choosing a straight rename and no restructuring. The same naming sweep probably runs across the dispatcher queue and the tree view behaviour at the same time. Keeping this file to pure renames means a reviewer can confirm that no logic moved. In Pop the names become best, leftChild and rightChild, and the current position becomes index. The comment then shrinks to saying that best holds the best of index and its children. Push uses item, grown, index and parent. Pop returns top. HasPriority and Swap take first and second, and Swap's temporary becomes held. The private setters take value. I'm leaving GetElements, SetElements, GetCount and SetCount in place, even though they are roundabout, because removing them would stop this from being a rename-only change.

One detail needs care. If the constructor parameter is named heapType, it shadows the field, so the assignment has to be this.heapType = heapType. Without the this qualifier, the parameter would be assigned to itself and the field would keep its default value. That would silently turn every heap into whatever HeapType's default is. The HasPriority bounds guard and the comparison expression keep the same shape under the new names, so probing a child past the count still returns false.

Nothing outside the class should need to change. The public members keep their names and signatures: Push, Pop, Peek, GetCount, HasItems and the protected constructor. Callers such as the queue that pushes QueuedAction instances are unaffected. I'll still build the whole solution to catch anything that reaches in by name.

Tests should pin down behaviour so the rename provably changed nothing. Pushing a shuffled sequence into a Min heap and a Max heap should pop it out in sorted order. Pushing more than 15 items should exercise the growth path and still keep the order. Pop and Peek on an empty heap should throw InvalidOperationException. Pops should reduce GetCount and turn HasItems false at zero. A test that specifically catches the shadowing mistake is one where a Max heap pops its largest element first.